Two screens misbehave in small but real cases. If a user types something that is not a number, such as "abc", into the initial balance field while editing a saldo inicial and accepts, the value does not end up as a clean zero. And when no accounting period has been configured, opening Saldos Iniciales or the Balance report breaks instead of explaining why. The balance should be saved as 0, and each form should show "Error: no se ha configurado ningún período." and then close.

Today the Leave handler of t_saldoinicial only reformats the text when its condition holds, probably a check that the text is numeric. When that check fails, nothing resets the field. So "abc" stays in the box and reaches the accept path, where converting it to a decimal probably fails or stores nothing useful. The smallest fix is an else branch that sets the text to "0". The value is then normalized before b_aceptar_Click ever reads it, and the save code stays as it is. Both forms also load their period from opciones and read Rows[0] with no check, so an empty table probably throws. In formRepBalance I'll have CargaPeriodo show the error message and return early when there are no rows. formRepBalance_Load then checks m_mes == "" and closes before building anything. formSaldosIniciales gets the same early Close when m_anio is still null after CargaPeriodo. Its own CargaPeriodo still needs a look, to make sure it warns and returns the same way.

In this test class I'll cover both paths. The first test seeds an account and a saldos row with inicial 1000, opens modify, types "abc", fires Leave and then accept. It asserts that the stored inicial is 0m. The second test empties opciones and shows both forms inside ConMensajes. It expects exactly two copies of the error text, and it checks that neither form is still visible.